In the "Draw polygon" tool, clicking again on a corner that is already placed does not behave like a click on that corner. The ray can hit the corner's marker instead of the ground, so the polygon can gain a spurious corner. With floor generation on, finishing the polygon can also throw on the new building's folder and leave it named "Error_New Building". A 2 x 2 square drawn with one repeated click should give four corners, a floor of area 4, and a folder named "New Building".

As I read it, the laser's ray in PoligonGeneratorController is cast with no layer mask. The point markers are clones of CintaMain_MeshEditor.ObjetoVacio and carry box colliders. The test scene builds that template as a plain MeshFilter+MeshRenderer cube, so a click on an existing corner probably strikes the marker, not the plane. The hit point then differs from the stored corner, ExistePunto does not match it, and a fifth corner gets added. The hit marker the other rays place lives on "Ignore Raycast", so I'll put the empty-object template on that layer too. The clicked ground is then reached, and the repeat matches the stored point. Giving the ray a mask would change the tool itself, which is not what I want.

The second problem is DrawPoligonPTW_Controller._m_mesh. In the test prefab it is wired to a pb_Object child. That mesh should only be set at run time, when an object is selected, and a folder has none. With the child wired, Refresh_VerticesRealesGizmos runs on in the folder case and reads the folder's MeshPTWData. That data is cloned from CarpetaItem's uninitialised AssetMesh, so it throws and the folder is renamed "Error_New Building". Clearing the field in the scene setup should let the routine return early for a folder.

The test I'm adding makes a 16 x 16 plane and switches to the top camera. It then draws the square around the plane mesh's centre, clicking the second corner twice, with the floor option on. It should pin down that four points are stored, that the area comes out as 4 to two decimals, and that a "New Building" object exists. No exception may be raised anywhere along the way.